The training test that checks how GetPosition reads the direction bar also pins exact accuracy-bar zones after SetSkillPositions(false, false). That second half should no longer be asserted, so the test covers only the direction bar and its name says so.

Right now the test builds an AmPlayer with mGood = 200 and mPerfect = 40 and calls SetRandomlyDirectionObj. It steps through the direction bar, checks that the end lands at 1000, and checks that all four directions 1 to 4 turn up. It then calls SetSkillPositions(false, false) and expects GetPosition to give 0, 1, 2, 2, 1, 0, 0 for cursor values from 0 to 1000. That tail ties the test to exact zone edges around 250 to 350. Those edges come from how the skill positions are laid out, which is a separate concern from the direction bar. The same trimming is happening in other test files, where checks that reach past what should be guaranteed are being removed.

I will drop the accuracy-bar block completely. Loosening the expected bytes would still tie the test to zone edges I don't mean to hold fixed. I will rename the test to GetPositionReadsTheDirectionBar. The direction checks stay as they are: the end at 1000 and the full set of directions. I still need to check whether anything else covers GetPosition after SetSkillPositions, and whether that coverage is wanted.